The image tile reason dialog and the review point reason dialog are two copies of the same form. Each clears its output fields, fills a reason list from a table of Comment and Abbreviation rows, preselects the first entry, and on OK stores the chosen abbreviation and full text. Only the source table, the field the abbreviation goes to, and the point dialog's extra comment box differ. Fixes to one copy tend not to reach the other. I want the point dialog to reuse the image dialog's reason handling, and each dialog must keep reading and writing exactly what it does today.

Today frmImageExclusiveReasonsPlanner clears _strReason and _strFullReviewReason. It then fills cboReason with the Comment column of staticOptionsForComments.DataTableReviewImage and selects index 0 if there are any items. On OK it takes the row at SelectedIndex and writes Abbreviation to _strReason and Comment to _strFullReviewReason. frmReviewExclusiveReasons repeats all of this against DataTableReviewPoint, writing to _strReviewReason instead. It also clears _strReviewComment and, on OK, stores the typed comment with line breaks turned into spaces.

I plan to make the image dialog the base class and keep its public parameterless constructor, which chains to a protected one that takes the reason table. All loading and lookup then goes through the stored table. Where the two values land becomes a protected virtual method, and the base version writes _strReason and _strFullReviewReason. The point dialog passes DataTableReviewPoint and overrides that method to write _strReviewReason. btnOK_Click becomes protected virtual, so the point dialog can store its comment and then call the base handler, which sets DialogResult and closes. btnOK becomes protected, probably so the subclass can lay out its comment box around it. I could pass a delegate for the output fields instead. The virtual method fits better, though, because the OK handler already needs overriding for the comment.

One edge case: the base constructor calls the clearing method, so the point dialog's override runs before its own constructor body. That is acceptable only because the override writes static fields and touches no instance state. It must stay that way. Each class keeps its own private InitializeComponent, and the subclass's runs after the base one, adding only the comment label and text box. With an empty table nothing is selected, and OK leaves the cleared values in place, as before. In the point dialog the comment is still stored even when no reason is selected.

A test should check that the image dialog still clears and fills _strReason from the image table. It should also check that the point dialog reads the point table, writes _strReviewReason and leaves _strReason untouched, and stores the comment with "\r\n" replaced by a space.